On Mono, an editable lookup combo box in a data form misbehaves after a user types text that matches no row. The drop-down that the typing opened stays open after the box loses focus or is locked, and the filter stays with it. Clicking the emptied list can crash the program. After saving, the box keeps showing the stale item instead of staying empty. Leaving or locking the box should close the drop-down and restore the full list. A value that was empty should stay empty.

The combo box filters its BindingSource as the user types, which opens the drop-down. On .NET that drop-down closes when the box is left or when someone clicks outside it. Mono's drop-down takes no mouse capture, so it stays open. OnLostFocus currently only calls the base method. Whatever closes the drop-down and puts the list back therefore never runs, and the filter outlives the edit. I'll set DroppedDown = false in OnLostFocus, and also in the ReadOnly branch before it switches to the Simple style. Closing the drop-down is what restores the list, so I don't need to clear the filter separately in those two places.

There is a second problem in the place that clears the filter and then restores SelectedValue. On Mono the reset leaves the list's current item displayed while nothing is selected. Restoring DBNull therefore changes nothing, and the stale text stays on screen. After clearing Filter I'll call MonoRuntime.ListReset with the DataManager so the restore actually takes effect. That helper still needs a look to confirm it does nothing on .NET.

A test should type text that no row has while editing, save, and then check three things: the column is saved as DBNull, the box text is empty, and the BindingSource count is back to the whole list.